The racer side of team item handling has no end-to-end coverage. The turret tests stop at kill ratings, and nothing checks what happens when a racer drives through an item box. We want a multiplayer scenario that checks several things together: the pickup lands in the red team's inventory on both peers, the box hides, only the collector sees the pickup message, items can be used and refused through hotkeys, the debug panel adds and removes items with the cursor shown, and chat input blocks hotkeys. This guards the shared inventory against sync and input regressions.

The existing tests in TurretItemTests drive a two-peer Play session, Alice and Bob, through the lobby and then check what each peer draws, such as the kill-rating labels and the absence of a center message for Alice. The inventory path that feeds turrets is not exercised at all. That path is a racer hitting a RacerItemBox, Network_ItemManager filling redTeamItems, and the HUD drawing icons. I want one scenario test that walks that whole loop and checks both peers at each step, because an item that exists on only one peer is exactly the kind of bug the unit-level code would not catch.

Setup: lobby with Alice as Red Racer and Bob as Blue FPS. I hold Vertical for a few seconds so Alice drives into the box, then release. On both peers slot 0 should hold MatchLevel.MissileItemID with isPremium set, and the box should sit at MatchLevel.HiddenPoint. Alice should see the premium missile icon and the "Alice collected Item Missile" message on messageBoardGUIStyle, and Bob should see no message, since Bob is on the other team. The drive time depends on level layout, so it probably needs tuning against the scene.

Next is the debug panel. Setting showDEBUGUI on Network_DEBUGItemFunctions should free the cursor, so showCursor is on and lockCursor is off. Clicking the turret icon should add a turret, and its gray icon should appear. I write two small helpers, RedItems and ClickImage, to keep this readable. ClickImage clicks the centre of the drawn image's rect and waits briefly, which beats hardcoding coordinates. Then come the hotkeys. Keypad2 with nothing usable should play itemUseFailSound. Q should fire the missile and play missileFireSound. After that, slot 0 is null and slot 1 holds the turret on both peers, which confirms that using an item clears its slot and does not shift the remaining items down.

The chat edge case matters. After clicking the missile icon, Bob sees the missile too, so panel additions replicate. With OnUsingChat active, pressing Alpha1 must not consume the item, and slot 0 stays non-null. A second click on the missile icon appears to remove it, since afterwards slot 0 is null on both Alice and Bob. So the panel both fills and empties, and removals sync as well. Finally I call OnNotUsingChat, turn the panel off, and check that the cursor is hidden and locked again so the session is back to normal play.

No production code needs to change for this. Only the test class gains the helpers and the new fact, which reuses the existing Both and PlayerOf helpers. The test pins down replicated slot contents, the premium flag, the box's hidden position, message visibility per team, sound log entries for success and failure, the cursor state toggled by the panel, and that chat suppresses item hotkeys.